When a player with a short stack goes all-in against bots with deeper stacks, the round must split the money correctly. The all-in player can only win what they matched from each opponent. The rest of the bots' chips must form a separate side pot that only the bots compete for. Winner announcements and pot updates should report the main pot and the side pot separately, so the table shows who won what and players are paid fairly.

The game needs to handle a short all-in. In this setup the own player has 2000 and each of two bots has 10000. Every contribution above the all-in amount belongs to a side pot that the all-in player is not eligible for. The winner events carry a nullable sidepot index, and the pot update passes a main pot and a list of side pots. So the expected result is one main-pot award with a null index and a total of 6000 (2000 from each of the three players), then one side-pot award with index 0 and a total of 16000. The player indexes on the side-pot award must not include the own slot. The pot update's side list should hold exactly one pot of 16000. The split logic lives elsewhere and probably still needs to be checked for the case where the excess is not carved off. A reproducible all-in state also has to exist. I expect a developer command that sets the stacks and pushes everyone all-in, so the test doesn't depend on random cards or bot choices.

For the test, I subscribe to WinnerEvent and PotUpdatedEvent and unsubscribe in a finally block, so a failed round doesn't leak handlers into other tests. I play the round by pressing the own player's button whenever input is asked for, and assert that the round ends. The assertions then pin the order, indexes and totals of both awards, the own player's absence from the side-pot winners, and the single side-pot amount.